The Evernote connector no longer builds against the current shared connector library and the Evernote client library. The result and error codes it refers to have since been renamed in those libraries, so the plugin cannot be compiled, installed or covered by the end-to-end tests that WebDav and Box already have. It needs to build again with its behaviour unchanged. Uploads should land in the chosen notebook. A wrong password, an unsupported file type, an oversize file or a missing file should each still end the job as failed, with the same user-facing message as before.

The connector refers to codes that probably no longer exist in the current libraries. For outcomes it uses `ConnectorResultCode.Succ` and `Failed`. For messages it uses `ConnectorErrorCodes` members like `FILE_NOT_EXIST`, `FILE_OVER_LIMITATION`, `LOGON_FAILE`, `INVALID_ACCOUNT`, `UPLOAD_FAILED`, `INVALID_PARAMETER` and `GET_DIRECTORY_FAILED`. For Evernote client errors it uses long descriptive `ECErrorCode` names. The other connectors and their tests already use `ConnectorErrorCodes.ErrorInvalidCredentialsOrConfiguration` and similar names, so I'm treating the newer names as the ones to match. This file has to catch up.

This is a rename, not a redesign, so I want each old code to map one-to-one to a new one and keep every grouping in `ErrorMsgMapping`. The mappings are:
- `FILE_NOT_EXIST` becomes `ErrorUploadedFileNotFound`.
- `FILE_OVER_LIMITATION` becomes `ErrorUploadSizeTooLarge`.
- `LOGON_FAILE` becomes `ErrorCouldNotContactService`.
- `INVALID_ACCOUNT` becomes `ErrorInvalidCredentialsOrConfiguration`.
- `UPLOAD_FAILED` becomes `ErrorUploadOperationFailed`.
- `INVALID_PARAMETER` becomes `ErrorInvalidNotebook`.
- `GET_DIRECTORY_FAILED` becomes `ErrorCouldNotRetrieveDirectoryList`.

On the Evernote side, the client's codes now use short prefixed names. `ERR_` covers local file problems, `CFG_` configuration, `CNT_` connection, `AUT_` authentication and `NST_` note store. I'll pair each one by the meaning in the message text already kept in `FillErrorMsg`. So "File to be uploaded can not be happened." goes with `ERR_FILEOPEN`, and "Failed authentication too often" goes with `CNT_MANYFALIURES`. Some of these names are oddly spelled, such as `ERR_UNKNOW` and `CNT_MANYFALIURES`. It's unclear why, but they have to match the client exactly, so I'll copy them as they are.

I could take this chance to split the collapsed groups. For example, I could report a notebook quota differently from an unsupported type, or stop treating a bad proxy setting as an invalid account. The comments describe both behaviours as deliberate, and users and tests already see those messages. Changing them would mix a behaviour change into a build fix, so the groupings stay. The fallback also stays: the default case picks a code by `ConnectorCurrentWork`. So does the starting value of `codesErr`, now `ErrorCouldNotContactService`.

Two details depend on exact message text, so I'll check them. First, in the upload path the path suffix is appended only when `result.Description` equals the file-not-found message. That comparison and the lookup in `ErrorMsgMapping` must both use the same renamed code, or missing files will lose their path. Second, the size error formats `LimitationPerUpload/(1048576)` with integer division. With a limit under 1048576 bytes the message shows 0, which is what a test using a small limit should expect. The file-missing message in `CheckLocalFiles` keeps its "{0}[{1}]" shape.

Beyond this file, the Evernote plugin probably needs to be built and installed like the others. It also needs a stub service and a test class on the shared `ConnectorTests` base, as WebDav and Box now use. Those tests should pin down the following:
- Files become notes in the named notebook, or in the default notebook when none is given.
- A wrong password surfaces the invalid-credentials message.
- A `.txt` file fails with the generic upload-failed message.
- A file over a 1000-byte limit fails with the size message formatted with 0.
- A missing file fails with its path in the status.